Level data for the tutorial, and for the main game, comes from XML in which every number is written with a decimal point, such as 4.5 or 1.5. On a phone whose regional settings use a decimal comma, for example German, those values are read wrongly or the load fails. The result is broken enemy timing, scale and movement, or a level that does not load at all. Loading a level must give the same numbers whatever locale the device is set to. A German-locale run must get the same enemy times and tweak values as an English-locale one.

The tutorial loader in TutorialGameManagerPooling walks each level node and reads its attributes. Every numeric child goes through Convert.ToSingle on the node's InnerText: velocity, xDirection and yDirection, the target location, the scale, angularVelocity, numClones, timeTargetIsReached and cloneSeparation. The tweak parameter nodes go the same way and are then put into the _tweakParams dictionary. That overload of ToSingle parses with the current thread culture, so the result depends on the device locale. Under a culture like de-DE the '.' is not the decimal separator. Parsing "4.5" then either throws or, since '.' is the group separator there, quietly becomes 45. Either way the level is wrong.

The data files are fixed, authored text, not something the user types. So the right culture for reading them is the invariant one, not whatever the phone reports. I'll pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture to invariant once at startup, but that would be a process-wide side effect. It would also change how anything else in the game formats numbers for display. Swapping to float.Parse with an explicit NumberStyles would also work, but it adds nothing here. Keeping Convert.ToSingle with a provider argument changes the least.

The same defect exists in GameManagerPooling's loader for enemy nodes and their tweak nodes, so those calls need the same treatment. There is one more call there: the start time read from PlayerPrefs under "LevelAudioStartSec" is also converted with ToSingle. Whoever writes that string probably formats it with the current culture. If so, reading it back as invariant would break under a comma locale unless the writer also uses invariant formatting, and the code that stores it still needs a look. Nothing else in the tutorial file appears to parse numbers, but I should search the project for other ToSingle or float.Parse calls on file or preference data.

Edge cases: integers like numClones parse the same under any culture, so they were never the problem. Values with a decimal point are where it goes wrong. Negative directions with a leading minus are fine in invariant. The id and name attributes are plain strings and are not affected.

The test should force CurrentCulture to de-DE and load "Level3" through GameManagerPooling.loadLevel. It should check the cumulative TimeTargetIsReached values, including the fractional 4.5 and 6.5, and a fractional tweak value such as TimeCenter being 1.5. It should also load "TutorialLevel" through TutorialGameManagerPooling.loadLevel and check its times, which include 32.5. The original culture has to be restored afterwards so other tests are not affected.